When a polygon fragment is exported or converted, the vertical construction-edge line and the stair dimension points (upper and lower) are included for every fragment. They belong only to fragment 6, so they should be emitted only when processing that fragment.

In this block I loop over liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. For each entry I build a PointF, shift it by pZero and add it to the output. None of these loops checks which fragment is being processed, so the construction line and both sets of stair dimension points are attached no matter what indexFragmPol is. Those data describe the stair geometry of fragment 6 only. The other fragments therefore probably end up with stray points and dimensions that do not belong to them.

The smallest fix is to put the guard into each loop condition as indexFragmPol == 6 && i < Count. I could wrap all three loops in one if-block instead, but that reshuffles indentation for no behavioural gain. With the guard, the loops simply run zero times for other fragments, and the code around them is untouched. A test should confirm that fragment 6 still gets all three point groups, and that any other index gets none of them.